In FlyEggRobot, the value sent to every client when the robot fires is named vRandomPosition, but it is simply the target Sonic's current position. The misleading name makes the shot logic harder to read. It should be named for what it is, and firing behaviour should stay exactly the same.

FlyEggRobot checks whether the target direction is within 45 degrees of the flat target direction. If it is, it copies vTargetSonic.transform.position into a local called vRandomPosition and sends it through _photonView.RPC("CmdShoot", RpcTarget.All, ...). CmdShoot takes the same misnamed parameter and starts the Shooting coroutine only when _isShooting is false. Nothing about the value is random, so the name suggests behaviour that does not exist. I plan to pass the position straight into the RPC call and rename the CmdShoot parameter to pTargetPosition. That matches the p prefix used for parameters elsewhere, such as pDuration in SonicController. EggRobot has the same pattern, so it gets the same cleanup at the same time.

The RPC method name, its Vector3 argument, the 45-degree check, the _ellapsed reset and the _isShooting guard all stay unchanged. Photon matches RPCs by method name and argument types, not by parameter names, so a mix of old and new clients should still work. A quick play session should confirm the robot still turns toward Sonic and fires on every client.